The menu rendering code caches the SpriteBatch in redundant local aliases (spriteBatch, sb) and then uses the alias and the property side by side in the same method. Clean this up so each Render reads consistently, without changing what appears on screen.

In this menu's Render, a local `spriteBatch` is assigned from the `SpriteBatch` property. Yet only one call uses it: the translucent black box drawn for each avatar. The background, the overlay and everything else go through `SpriteBatch` directly. Having both names in one method suggests they could differ, and they don't. The character-select menu has the same pattern with `sb`, and its hardcoded 4 and 1280×720 are being replaced by shared constants in the same cleanup.

I'll drop the local and call the `SpriteBatch` property at that one site. I'm not going the other way and routing every call through a local, because nearly all the calls already use the property. The property probably returns the same instance for the whole method, so the output should be identical. That is still worth a quick look at its getter. Nothing else here depends on the alias. A visual check that the dark rectangles still appear behind each player's rank text is enough.